Several disabled blocks in the GalaxyManager class carry a comment saying they are built from "GalaxyManager.2.cs". That file name no longer matches the partial-class file that actually holds those members. The comments need to name the right file so readers can find the live implementations of Dispose, Update, SetPlayedWith and GetLanguage.

The class in Armada.Network keeps several overrides inside `#if false` regions: Dispose, Update, SetPlayedWith and GetLanguage. Each region carries a comment pointing to GalaxyManager.2.cs as the place where those members really come from. The partial file is being given a descriptive name, GalaxyManager.Steam.cs, so these pointers would send anyone searching to a file that no longer exists. The compiled code does not depend on the comments, so nothing in the build changes. The only cost of a stale pointer is confusion.

I am only correcting the comment text and leaving the disabled code and the `#if false` guards as they are. Removing or merging the dead blocks would be a larger cleanup that this task does not ask for. I still need to check other places that mention the old file name, such as the project file and any other partials, so that every reference stays consistent. No behavioural test applies. A build confirming nothing changed, plus a search for leftover "GalaxyManager.2" strings, is enough.